The IDE host's jobs for part 019 (the Hardware Manager) only start and stop the STX VM. Nothing exercises the Hardware Manager itself. I want three host jobs, invoked as Hw019Window, Hw019Config and Hw019EcDiagnosis:

- one that opens the hardware window for a project, keeps it up for a while (so it can be screenshotted headless) and saves it;
- one that loads a project's hardware file, prints its configurations, runs the consistency check, writes the configuration files and saves the file again;
- one that shows the EtherCAT diagnosis for a simulated master in setup mode.

Without these, H8 and H16 cannot be checked end to end on this platform.

Right now the part 019 jobs only cover the STX VM: they create it, stop it, print whether it is still initialized and dispose it. The Hardware Manager's COM clients (HardwareManagerClient and its MDI and setup variants) are still listed under NotYetBuilt in FenvoDor.csproj. So the host cannot even refer to them at compile time. It also has no object that answers the Hardware Manager's calls back into the IDE.

The callback side comes first. The client wants an IHardwareManagerCallback passed as an IUnknown to ConnectToHardwareManagerView. I'll make the existing CallbackSink partial implement it explicitly, with every member logging through the sink's static Print helper, which probably already lives in another part of the class. The values it returns describe an offline IDE that is not in setup mode:
- GetSetupMode and GetOnlineMode return false.
- CanChangeController returns true.
- The project file and library descriptor queries return empty arrays.
- The font is "DejaVu Sans" at 9.
- The mainframe rectangle is 1024 by 768.
Returning harmless defaults beats throwing, because the manager calls these during loading and would abort.

For the window job I create the client by type name through Type.GetType and Activator rather than with new. That way the host still compiles while the class is not built. If the type is missing, the job prints why and returns 3 instead of crashing. After creating the client, the job:
- loads the XML root data;
- connects the sink and sizes the window to 800 by 600;
- loads the project from the directory, with "main.stxp" and "Config1", and reports any invalid configurations and controllers;
- prints the main controller;
- pumps WinForms events for the optional number of seconds (2 if none is given), so xvfb-run can take screenshots;
- saves the project and ends the connection.

The config job does not depend on the COM client at all. It goes straight through HardwareTree, the same path the manager uses to load a project. For each configuration it:
- prints the controller and the node tree, with a recursive PrintNode helper;
- lists the main controller's bus masters with their slave counts;
- runs HardwareConfigCheck and prints the report as invariant-culture XML;
- writes the MC_CONFIGS files through ConfigBuilder into a subdirectory named after the configuration, logging builder messages by level.

When it has gone through every configuration, it saves the tree back into the output directory as <project>.hardware. The hardware file may have no controller data or no bus masters. To cope with that, the output uses null-conditional access and falls back to an empty array, so the job does not fail with a NullReferenceException.

The diagnosis job starts the EC-Master SimulatedMaster with the ENI file on loopback at the RAS master port. It then assembles the model, data service and view model through their factories, the way EtherCATDiagnosisPage does. I pass null for the message box service because its WPF-typed members don't load under Mono. The job subscribes to EcRasNotification and switches to setup mode. It then waits in 100 ms steps, at most 50 times, for the configuration's EtherCATRasClient to connect. It triggers a few more update ticks by calling SetSetupMode(true) again. Finally it prints:
- the main device state;
- the configured versus connected slave counts;
- each sub device;
- the warnings.
It exits the data service before the master is disposed.

These jobs need using directives for System.Linq, FenvoDor.Interfaces, Solnolia.Common.Hardware and Solnolia.Common.Services. The host's job dispatcher probably also needs a look, to check that it finds jobs by name. Tests should pin down the loading and saving itself. A small hardware file with a cycle time should round-trip its IP address, cycle time and child node. Its MC.ini should contain the timing line. Leaving out the cycle time should produce an error about Timing. The diagnosis should list the simulated master's slaves in setup mode.